Two helpers in this namespace use single-letter local names that make them hard to read: the regex callback that strips XML-invalid character references, and the routine that builds a FaceSetSetting from an XmlElement. Names like x, y, yn and d say nothing about what they hold. A reader has to trace each one to see that it is the regex match, the hex digits, the parsed code point, or the setting being filled. The names should be clear. Behaviour must not change at all, because both helpers sit on the project-file loading path.

removeUnjustString takes a Match for something like "&#x41;". It strips the "&#x" prefix and the ";" with a regex, parses the rest as hexadecimal, and checks the code point against the XML-allowed set: 9, 10, 13, 32 through 55295, 57344 through 65533, and 65536 through 1114111. If the value is allowed it returns the original match text. Otherwise the else branch runs, which probably returns an empty string so the reference disappears before the XmlSerializer sees it. The locals are x for the match, y for the hex digits and yn for the parsed number. The comments already explain the logic well, but the code under them uses names that mean nothing.

XmlElement2FaceSetSetting creates a FaceSetSetting called d. It loops over the child elements and switches on x.Name to set Face, Eye, Mayu from "Eyebrow", Mouth, Body, All, Etc, Mark, HaneTakasa, HurueHaba, HaneSpeed, ChakuchiMa, CushionDo, IsReversed, IsMarkReversed, MarkZoom, MarkX and MarkY. Then it returns d. There are eighteen assignments to d, and seeing "d." again and again makes it harder to read the block as "fill in the setting".

This is only a naming problem, so I will rename and do nothing else. For the callback, the parameter becomes match, the stripped string becomes hex and the integer becomes code. Those names fit what the existing comments describe. In the face-set parser, d becomes setting. I will leave the loop variable x alone. It is scoped to the foreach and used only as x.Name and x.InnerText, so it reads as "the current child element" clearly enough. Renaming it would also widen the change with no real benefit.

I will keep the logic exactly as it is. The code suggests some cleanups: "x.InnerText == "true" ? true : false" could simply be the comparison itself, the code-point bounds could be hex literals, and the regex could be cached. I will not make any of these. The comment about Haneru, Hurueru, JumpSpeed and CushionDo says a decimal value throws because they use int.Parse, and that also stays as it is. Mixing behaviour-neutral renames with semantic edits would make this harder to review on a loading path that real project files go through.

The rename of the parameter is the one risk to check. removeUnjustString is public static and is probably passed as a MatchEvaluator, so callers depend on its signature and not on the parameter name. Still, a caller could use a named argument, so I need to search for callers before changing it. The locals are private to each method and cannot leak. I also have to make sure the if condition, the return inside it and the hex conversion all use the new names consistently. The else branch should be checked too, in case it refers to x or yn.

No test should change. If I add any, it should cover the existing behaviour. "&#x41;" is returned unchanged and "&#x1F;" is removed. Tab, line feed and carriage return survive. A boundary like "&#xFFFE;" is dropped, since 65534 lies between the ranges. For the face parser, an element with every child name should round-trip into matching properties, "true" should set the flags, and a decimal Haneru should still throw. All of this should behave the same before and after the rename.